The along-line label placement code cannot be built against the Delphi/VCL support library this project ships. Every reference in it, from the using directives to the fully qualified calls for square root, sine and cosine, string comparison, Rect and Point construction, colour conversion and the TObjectHelper class-info methods, points at Elrevia.Delphi and Elrevia.Vcl namespaces. The support library declares these types under Borland.Delphi and Borland.Vcl. The file should compile and resolve to those library types, with label placement and drawing unchanged. The other NDK sources that make the same references need the same correction.

This file imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units at the top, and imports Elrevia.Delphi and Elrevia.Vcl again inside the LabelPlacement namespace. It also spells out full paths in many places. The distance and projection helpers call Elrevia.Delphi.Units.System.Sqrt. The offset routine uses the Sin and Cos from that namespace, and the flip test is Sin(angle) >= 0. The empty-text check uses CompareStrings. The frame polygon is built with Elrevia.Vcl.Units.Types.Rect and Point. The clear-pattern test compares two Elrevia.Vcl.Units.Graphics.ColorToRGB results. The metaclass plumbing, from ReleaseInstance and GetClassType through Dispatch, forwards to Elrevia.Delphi.TObjectHelper.

The support library declares its types under Borland.Delphi and Borland.Vcl. For example, TCanvas lives in Borland.Vcl, its metaclass derives from Borland.Delphi.ComponentClassType, and the active-canvas list sits in Borland.Vcl.Units.Graphics. None of the Elrevia names resolve to those types, so this file does not build. The pixel store and the HTML label sources probably fail for the same reason. They use Elrevia.Vcl._Connection, TBitmap, TRect, TPoint, the ADOInt state constants, and TUnitName attributes that carry the Elrevia prefix.

I could keep the Elrevia spelling and bridge it another way. A using alias only helps with short names. It does nothing for fully qualified paths like Elrevia.Delphi.Units.System.Sqrt, and this file depends heavily on those. Another option is a shim namespace that forwards to the library types. That would duplicate type identities such as ComponentClassType and TObjectHelper, and the metaclass and ClassType logic compares those identities. Renaming the library back to Elrevia would mean touching far more code, including the unit-name attributes. The simplest correct fix is to write the namespace the library actually declares, everywhere.

I want to keep the full qualification for the System unit. This file also has `using System;`, and `Math.Round`, `System.Type` and `System.Runtime.InteropServices` all mean the .NET namespace. Writing Borland.Delphi.Units.System.Sqrt in full avoids any ambiguity, where a shorter form could bind to the wrong System. The HTML label file handles this with the DelphiSystem alias, and that alias has to point at Borland.Delphi.Units.System as well. The imports appear both outside and inside the namespace, and `#pragma warning disable 0105` already silences the duplicate-using warning, so I will keep both import blocks. The member names are the same under the new prefix: Sqrt, Sin, Cos, CompareStrings, Rect, Point, ColorToRGB, and the TObjectHelper methods. So rounding, the flip condition and the frame padding of 3 horizontally and 1 vertically plus outlinePad should behave exactly as before. LorlaRel.NDK references such as GisSafeColor stay as they are.

Beyond this file, the pixel store, the HTML label and the other NDK units need the same prefix change. That includes the attribute usages such as TUnitName and TAliasType, and the metaclass base classes. Afterwards I should search the whole tree for any remaining Elrevia text, because a single leftover reference will still break the build.

To test this, the first check is that the solution compiles. Beyond that, a small test should pin the behaviour that depends on these library calls. The point-distance helper should return 5 for (0,0) and (3,4). The move-toward helper should give (6,8) for (0,0) toward (3,4) with distance 10, as its comment states. The offset routine should translate both ends by the same rounded vector. The flip decision should follow the sign of Sin(angle). GetClassType and the class-name helpers should still report the label class correctly through TObjectHelper.